The cleanup in Deployed, and its Running check, can throw InvalidOperationException when a process exits between being listed and being inspected or killed. That makes test setup fail at random. Closing the known windows and checking whether one is running should tolerate processes that vanish meanwhile.

Right now the cleanup calls Process.GetProcesses(), filters on p.ProcessName against Windows, then calls Kill and WaitForExit on each match. Running does the same kind of ProcessName comparison. A Process object is a snapshot, and reading ProcessName on one that has already exited throws InvalidOperationException. Kill on a process that exited after it was filtered throws the same thing. So a short-lived process, or one of our own windows closing by itself, can break the whole setup.

I'll add a small private helper, Name, that returns the process name or null when that exception occurs. Both the Where filter and Running will use it, so a process that has gone is simply treated as not matching. I'll also wrap Kill and WaitForExit in a try/catch for InvalidOperationException, since the process can still exit after the filter passes it. I'm not going to filter on HasExited first, because the process can exit right after that check and it would still throw. A test should check that setup and Running carry on when a matching process exits during enumeration.